Two test classes build the same round scaffolding by hand: the start-scene set-up, a TrashMan with pools for bricks of types 1 to 3, bullets, split and hit effects, coins and tools, and the gun-carriage model. Each has its own private pool helper, and the copies have already drifted: different resource folder prefixes, different extra components, and one class skips the model. Any change to what a round needs must be made twice and may silently diverge. Both suites should build a round from one shared definition, so they stay in step and any new test can reuse it.

Right now this class's `Game()` does everything itself. It calls `TestEnv.Atlases()`, adds `CNBGameSetUp` and runs half a second, creates a `TrashMan`, and fills pools through its own static `Pool`, which registers prefabs under "Pool/" and adds them to `TrashMan.instance.recycleBinCollection`. It names the pools with `CNBGameViewConst` constants, puts a `RectTransform` on the brick, bullet and coin prefabs, adds the wing-plane bullet pool, the tip view and the gun-carriage model for `CurrentCannonSkinID`, and then builds the game view and calls `LoadGame`. `InGameTests.LoadMain` repeats almost all of this. Its own `Pool` uses "Pools/" and a stored `_pools` field instead of `TrashMan.instance`, it writes the pool names as literal strings, it never builds the gun-carriage model, and it adds the bullet pool late in a single chained line.

The problem is the duplication. Nothing ties the two copies together, and they have already drifted apart. I am moving the shared part into `TestEnv`. `SetUp` runs the set-up steps. A public `Pool` uses the "Pools/" prefix and `TrashMan.instance`. `RoundPrefabs` builds the TrashMan, every pool a round spawns, and the gun-carriage model. I could have kept one class's helper and called it from the other, but test classes should not depend on each other, and `TestEnv` already holds the shared builders such as `Child`, `Set` and `Run`. The wing-plane bullet pool and the tip view belong only to this class, so they stay here, and the wing-plane pool now goes through `TestEnv.Pool`.

Several details need care. This class's prefabs move from "Pool/" to "Pools/". I expect the pools to be looked up by prefab name, not path, but I still need to confirm that nothing resolves them by folder. The shared builder does not add a `RectTransform` to the brick, bullet or coin prefabs. The UI children each get one from their `Image` or `Text`, but the roots do not, so I have to check that `CNBPlaneBrick`, `CNBBullet` and `CNBGameCoinCollection` don't cast their own transform. If they do, the components go back into `RoundPrefabs`. The literal names must equal the values of `CNBGameViewConst.PlaneBrick` plus the type, `Bullet`, `CoinCollection` and so on, which I should check against the constants. `InGameTests` now also gets a gun-carriage model prefab. That should be harmless, but any test there that counts or looks up prefabs could notice it.

Other code has to follow. In `InGameTests`, the `_pools` field and its `Pool` go away, and `LoadMain` calls `SetUp` and `RoundPrefabs`. It keeps its scene objects and the loose `_bullet` object. Here, the private `Pool` and the inline model go, and `Game()` keeps the tip view, the view wiring and `LoadGame`. The `Type` and `Image` usings in both classes may end up only partly used, which I should tidy.

For tests, both existing suites must still pass unchanged. That is the real check that the shared builder matches what each class used to build, in particular that bricks, bullets, coins and tools still spawn from the pools during a round, and that the wing plane's bullet pool still resolves. It would also help to pin down that after `RoundPrefabs` there is a recycle bin for each of the three brick types and that the gun-carriage model prefab exists for the current skin.